When close-to-tray is on and I pick Exit from the tray icon's menu, the window goes away but the tray icon stays visible. Under Mono the process keeps running. Exiting from the tray should actually end the application, with no icon left behind.

The FormClosing handler in the main form checks for close-to-tray. In that case it cancels the close, hides the window and resets TSettings.General.Close to false. When the close goes through, it does nothing about n_ico. So when the tray menu's exit item sets up a real close, the form is disposed while the NotifyIcon is still visible. Under Mono a visible tray icon keeps the process alive. I'll add an else branch that sets n_ico.Visible to false whenever the close is not cancelled. Hiding the icon in FormClosing is better than doing it in the tray exit handler alone, because it covers every real close, not just that one path.

For the test, I'll extend the close-to-tray test. After the close box hides the window, it clicks cms_ico.Items[3], which is probably the exit item and still needs checking. Then it asserts the form is disposed, and through a FormClosed hook that the icon was already hidden at that point. Dispose also has to reset TSettings.General.Close so this state doesn't leak into other tests.